When a product is ordered outside the campaign conditions and the user switches the display unit in the outside-campaign delivery schedule, the quantities do not follow the new unit. They are still computed with the unit the schedule was opened with. For example, 3 pieces of a product with a 3-piece carton should show as 1 carton after switching to cartons. Today the number is not converted. This matters because users edit and apply these quantities, and a wrong basis can move the wrong amount back into the order.

OrderItemOutsideCampaignDeliverySchedule keeps a private _unit field. The constructor assigns it from its unit argument, and nothing else seems to touch it. GetDeliverySchedulesAsync uses _unit in four places, two in each branch. It passes _unit to each OrderItemOutsideCampaignDeliveryScheduleItem, and it uses _unit.BlProductPackage as the target of GetRecalculateFromUnitToUnit when converting from _editableOrderItem.Unit. ApplyAsync converts back from _unit.BlProductPackage. The class also has a public Unit, which UnitChanged probably updates. So after the user picks a carton, the conversion still runs against the original package, and the result stays in pieces.

I don't want to keep the field and also sync it inside UnitChanged. That leaves two copies of the same state that can drift apart. Instead I'll drop _unit and read Unit everywhere: in both branches of GetDeliverySchedulesAsync (with and without stored delivery schedules) and in the reverse conversion in ApplyAsync. Applying then floors against the same unit that was displayed, so 7 pieces in cartons of 6 still moves 1 carton. I still need to check that the constructor sets Unit from its unit parameter, or removing the field loses the initial value. The schedule list is built lazily and cached. If it was loaded before a unit change it may be stale, and I should check whether UnitChanged rebuilds it.

For the test, I'll add a "CRT" package to product 24111 with PPU_Qty 3. I'll build the outside-campaign schedule from the condition product with the default package, switch it to package 24113, and assert the single delivery schedule shows quantity 1.